The ChosenDropDown control does not work properly with the current Chosen library. The page has no way to react when the user picks an item. The Chosen script and stylesheet are not served from the control's assembly. Restoring a multi-selection after postback uses the old 'liszt:updated' event, so the visible picker does not refresh. Pages need a usable picker that they can handle selection changes on.

Today ChosenDropDown wraps an inner DropDownList and a HiddenField that holds the multi-selection. The SelectedIndexChanged event exists only on that private inner list, so a page cannot tell when the user picks an item. The generated loader script reads the hidden field, sets the values on the select, and then triggers 'liszt:updated'. Current Chosen releases listen for 'chosen:updated' instead, so the picker keeps showing its old state after a postback. The control also cannot serve Chosen's JavaScript and CSS by itself.

I will subscribe to the inner list's SelectedIndexChanged in the constructor and re-raise it as a public SelectedIndexChanged event with this control as the sender. That is simpler than making the inner list public, and it keeps the composite encapsulated. Postback still depends on AutoPostBack on the inner list, which needs a look. I will switch both branches of the loader, the non-empty and the empty hidden value, to 'chosen:updated'. I will also declare the Chosen.js and Chosen.css WebResource attributes. The embedded resources and their registration on the page probably need to change elsewhere too. Tests should check the posted-back selection event on ChosenForm.aspx, that the hidden value survives another postback, that the loader uses 'chosen:updated', and that the stylesheet resource contains '.chosen-container'.